Several places that turn Azure TTS WAV bytes into a Unity AudioClip each repeat the same steps: read the header, convert the samples, create the clip, set its data. This duplication is easy to get wrong. Each of them should build the clip through one shared path.

Right now this node reads the channel count at byte 22 and the sample rate at byte 24 itself. It calls AudioUtility.ByteToFloatArrayConversion, then creates the clip with floatdata.Length / channels samples per channel and calls SetData. The same sequence appears in at least three other callers. AudioUtility already has ToAudioClip, but its body repeats the header parsing and the bit-depth switch that ByteToFloatArrayConversion already does. So there are two copies of that decoding logic, plus the hand-built clips.

I'm slimming ToAudioClip so it reads channels and sample rate and then delegates to ByteToFloatArrayConversion. The comments about the fmt-chunk offset move into that function. Each caller becomes a single ToAudioClip(data, 0, name) call, and each keeps its clip name ("AzureTTS", or "ScriptPlayerTTS" for the script player). The input still has to start with a standard WAV header. A test should check that ToAudioClip gives the same channels, frequency and samples as the old inline code for mono and stereo 16-bit data.